Once the background processor has been stopped, calling Start again does not bring it back, and it keeps rejecting enqueued work. A stop-and-start cycle, for example around a reconnect, should work: after Start, the processor accepts tasks and processes them again.

Right now BackgroundProcessor holds its processing thread and cancellation token source in readonly fields that are created once. After Stop, the thread has already run and the token is cancelled. A Thread cannot be restarted, so a later Start cannot give a working worker. The test stops short of this: it checks only that EnqueueTask returns false after Stop. To fix this, I make those two fields non-readonly. In Start, while still under the _isRunning guard, I check whether _processingThread is no longer Unstarted. If so, I dispose the old token source, create a new one, reset _shutdownEvent, and build a new thread with the same name and background flag. That keeps the first Start unchanged.

I considered copying the event router's approach, where restarting throws. I decided against it because restarting is what users want here. I extend the existing test to pin this down. After Stop the processor still rejects work. Start again, and EnqueueTask returns true. Then TasksProcessed reaches 2, so the counter carries over across the restart.